The task-jump handling in UIPartyDayActivityPage is hard to read. Each branch that opens another page builds its parameter object in a local with a different numeric suffix (jsonobject2 through jsonobject8, plus another jsonobject2 in a coroutine). The suffixes carry no meaning and suggest the objects are linked or reused when they are not. I'd like these locals to share one plain name, since each lives only inside its own branch. Behaviour must stay exactly the same: the same pages open with the same fields and values, and the page still closes first where it does now.

The method that turns a task item into a navigation action branches on `taskItem.Type` and on function checks such as `UIManager.Instance.CheckFunction(FunctionID.Shop)`. Each branch that opens another page builds a fresh `JSONObject`, adds a few fields, and passes it to `UIManager.Instance.OpenPage`. The dungeon scene branches add "sceneId" and "sceneType". The shop branch adds "shopType" with 1. The adventure-world branches pass an empty object. A coroutine further down waits with `yield return 1` and then opens `PAGE_ID_RESOURCE_DUNGEON` with "sceneType" set to 11. Every one of these objects is declared, filled and consumed within a few lines and never touched again.

The locals are named `jsonobject2` through `jsonobject8`, and the coroutine has its own `jsonobject2`. The numbering is unclear. It makes a reader think the objects belong to one sequence or that a later branch reads an earlier one, and neither is true. I want to give them all the same name, `jsonobject`, so each branch reads the same way and it is obvious that nothing is carried across branches.

I'm renaming rather than pulling the repeated "make object, add sceneId and sceneType, open dungeon page" pattern into a helper. That pattern repeats several times, but the branches differ in what runs before the open. Some call `UIGameObjectPool.Clear()` and `this.Close(null)` first. One derives `sceneType` with `int.Parse(sceneInfo)`. Another swaps in `lastSceneId`. Folding these into a shared helper would change the structure and risk reordering the close-before-open steps, which matter; one branch has a comment saying the page closes before the next opens. A pure rename keeps every call, argument and ordering as it is, which is what this cleanup asks for.

The edge case that matters is C# scoping. Reusing one name across sibling blocks is legal, but a local in a nested block may not share a name with a local in an enclosing block of the same method. The numbered names suggest there may already be a plain `jsonobject` somewhere in this method or the coroutine. Before renaming, I need to check that any existing `jsonobject` lives only in a sibling block and never in an enclosing one, in both the large method and the coroutine. If one does enclose a renamed block, the build fails with a name conflict, and that spot would need a different name. I also need to check that no lambda or closure in these branches captures the renamed variables, although the branches as written appear to pass the object straight to `OpenPage`.

Nothing outside this file should need to change, because these are method locals and the field names inside the JSON payloads stay the same. The argument values `lastSceneId`, `sceneId`, `sceneType`, `int.Parse(sceneInfo)`, 1 and 11 stay the same too, as do the page IDs.

For verification, the main check is that the class compiles cleanly after the rename. That is where a scoping conflict would show up. Beyond that, a behavioural test should confirm that each task type still opens the expected page ID with the expected payload. The dungeon branches should send both "sceneId" and "sceneType" with the same values as before. The shop branch should send "shopType" with 1. The adventure branches should send an empty object. The resource-dungeon coroutine should send "sceneType" with 11. In the branches that call `this.Close(null)` first, the test should also confirm the close still happens before the new page opens.